The UI test suite for the collection-system editors has no coverage of the curb inlet editor or the on-grade capture editor, so regressions in them go unnoticed. The tests should check four things. Selecting an inlet edits that inlet's row. The inlet type decides whether the DQ relation or the on-grade capture selector is active. The slope and blockage check boxes enable their value fields. The capture list follows changes to the on-grade table, and its edit button opens the capture editor on a capture. The capture editor should draw the curve of the selected capture and keep its points when the capture is renamed.

The test class already drives editors through a `Shell` harness. It opens views, selects grid rows, types into `EditorTextBox` controls, clicks buttons, and checks the backing rows through `shell.Row` and `shell.Table`. The headloss and curve relation editors are tested this way, with a material Manning edit ending in an assertion on `ms_Material`. The curb inlet and on-grade capture editors have no tests at all. Their behaviour depends on the inlet type, on check boxes and on a second table, so it is easy to break without noticing.

First I want a basic check that the curb inlet editor edits the current record. I open "CurbInletEditor" under its "Curb inlets" caption and select row 1. `textBoxID` should then read Inlet_2, and typing 2 into `txbFreeboard` should land in the Freeboard column of `msm_CurbInlet`. This catches a binding that writes to the wrong row after the selection changes.

Second, the type logic. On the initial inlet, `cbbDq` is enabled and `cbbQq` is not. The DQ list holds only DQ_inlet, and that is what it shows. When I choose index 2 in `cbbType`, I expect TypeNo to be 2 and the enabled states to swap. The capture combo should list Capture_1 and Capture_2. `txbSlope` and `txbBlockage` start disabled. Checking `chbSlopeNo` should write SlopeNo = 1 and enable the slope box, and checking `chbBlockageNo` should enable the blockage box. After setting `Checked` I call `Shell.Pump()`, because the enablement is probably event-driven through the message loop. These tests assume the test database has Inlet_1, Inlet_2, DQ_inlet and two captures. That fixture needs a look and may need extending.

Third, the capture list has to follow its source table. Filling it once at load would be simpler, but then a capture added elsewhere would not appear. So on the hydraulic tab I insert Capture_3 through `msm_OnGrade.InsertByCommand`, pump, and expect three items. Clicking `btnQq` should make the active smart part a `DBEditorDoubleGridBase` whose master editor shows Capture_1. I leave open whether that is because the selected inlet has no capture, or because the editor opens on its first record. It may need a closer look.

Fourth, the capture editor. I open "OnGradeCapturesEditorView" titled "On-grade captures" and select the second capture. The points grid in `SecondEditor` should show three rows belonging to Capture_2. The presenter's `TsData` should hold X values 0, 0.05, 0.1 and Y values 0, 0.03, 0.05. The presenter is private, so I read `_presenter` by reflection and cast to `OnGradeCaptureEditorViewPresenter`. That needs a new using for its namespace alongside the existing `BindingFlags` import. Renaming the ID to Capture_B must leave exactly one such row in `msm_OnGrade`, and the grid must still show three points. This guards the case where a rename breaks the link between a capture and its points.

Besides the tests, other code may have to change. The editors themselves, their registration names in the shell, and the test data are probably where the real work is. I will check whether fields like `txbSlope` are plain `TextBox` or `EditorTextBox`, because the assertions look them up as `TextBox`. I will also confirm that the `Items` and `Choose` helpers exist or add them.